The SolleVio request types are named inconsistently. The publisher routing in Publicador uses one enum with names like InformacoesUnidades and InformacoesVacinasUnidade. The queue dispatch uses lowercase values like unidades and exames. The SolleVio models are also moving under the Agenda model namespace. The request types should be one set of uppercase names (UNIDADES, UNIDADES_EXAMES, UNIDADES_VACINAS, STATUS and so on) shared by routing and dispatch. Each type must keep posting to exactly the endpoint it posts to today.

Publicador builds a URL from uri plus "/publicador/v1/" and appends a fixed endpoint for each SolleVio.TipoSolicitacao value. InformacoesUnidades goes to publicarUnidades, InformacoesVacinasUnidade to unidade.publicarVacinas, and InformacoesSituacaoAgendamento to agendamento.publicarStatus. Any unlisted type falls through to the bare path. Meanwhile the code that reads solicitations switches on TipoSolicitacao values such as unidades and convenios, and TipoAgendamento has lowercase members. Two vocabularies describe the same requests, and the SolleVio types are being relocated into Agenda.Modelo.SolleVio alongside the new model classes.

I am moving Publicador onto the uppercase members and qualifying the enum as Modelo.SolleVio.TipoSolicitacao. Inside this namespace a bare SolleVio probably resolves ambiguously or to the wrong symbol once the type moves. I could add a using alias instead, but explicit qualification makes it plain which enum is meant. I keep the case bodies untouched, so every endpoint string stays exactly as it is. Only the case labels change. The unused componente variable and the bare-path fallthrough also stay as they are.

The other callers change as well, and they carry a risk. The dispatch code passes solicitacao.tipo.ToString() and TipoAgendamento values into _interop as "Tipo". Renaming members changes those strings, for example "exame" becomes "EXAMES", so the back-office objects reading "Tipo" still need a look. The doc comment example should use UNIDADES_VACINAS. A test should check each of the seven types against its endpoint suffix, and check that a cast unknown value yields only uri plus "/publicador/v1/".